Several local variables in the chat plugin's smile and configuration code have names that hide what they hold. The dialog factory's result is called `_result`. The split smiley list is `smile_data`, which is confusing beside the `smiles_data` collection. The sprite offset in the paint routine is `e_index`, and the array of default settings is just `v`. Someone reading or maintaining this code has to work out each meaning from context. I'd like these locals renamed to describe their contents, with no change in behaviour, so the smiley parsing, drawing and default-config logic reads clearly.

The code is correct as it stands, but four locals make it harder to read. `OnNewDialogCreate` builds a `NewChatDialog`, gives it the current smiles, and returns it through a variable named `_result`. The smiley-loading routine splits `settings_smileys` on spaces into `smile_data`. It then walks that array two entries at a time, reading a text at position i and an index at i + 1. The name `smile_data` is one letter away from the `smiles_data` collection that the same routine clears, so a reader can easily mix them up. `OnPaintSmile` picks either the animated bitmap with the frame index or the static strip with the smile index, stores that choice in `e_index`, and multiplies it by width to get the source x offset. `SetDefaultConfigValues` holds key/value pairs in a flat array named `v`.

I plan to rename these in place: `dialog`, `smile_tokens`, `cell_index` and `defaults`. `smile_tokens` describes what `Split` returns, which is raw tokens, not parsed smile data, and it no longer collides visually with `smiles_data`. `cell_index` says that the value picks a horizontal cell in the sprite strip, whether that cell is an animation frame or a smiley slot. I could have pulled the pair-walking into helpers or turned the defaults array into a dictionary, but that would change structure and risk changing behaviour. That belongs in a separate piece of work. A pure rename keeps this easy to review.

Every rename is local to one method, so nothing outside those methods depends on the names. I still need to check each method for any remaining use of an old name, so the build doesn't break or a field gets picked up by accident. I also need to make sure none of the new names shadows a field of the class. I'll leave the existing edge cases as they are. The loop still reads `smile_tokens[i + 1]` under the bound `i < smile_tokens.Length`, so a settings string with an odd number of tokens would index past the end, exactly as before. The defaults loop still uses `Length / 2`.

No new tests are needed for behaviour, because nothing changes. The useful checks are that the project compiles and that existing behaviour holds. Parsing a known smileys string should produce the same texts and indices. Painting should use the same source offset in both animated and static mode. Running the defaults routine should fill only the keys that are missing and leave existing config values untouched.